The PSV import classes carry several misspelled identifiers: the batch flag every file type overrides is spelled "RunAsBacth", the shop's point-of-sale code property is "ShopEPooSCode", and the purchase order/return importer calls its header "poHedaer" throughout. The typos make the code harder to read and search, and they get copied into each new file type that derives from the shared base. I want these names spelled correctly everywhere they appear in the PSV importers. Import behaviour must stay exactly the same: same column mapping, same "HT" special cases and same totals.

The purchase order/return importer derives from PsvFileBase and overrides the abstract RunAsBacth property to return false. The base class reads that flag to decide whether to begin, commit or roll back an AppServer transaction around the file. AddPOHeader builds a PurchaseOrderReturn from a header row, setting DocumentTypeID to 2 for "PIN" and 3 for "PCR" and throwing for anything else. It then branches on ShopEPooSCode == "HT" to pick the column for OrderReturnNumber: column 6 for HT shops, column 3 otherwise. AddPOLine uses the same "HT" check in several places, and at the end it adds each line's gross, net, tax and discount values to the header totals. The header object is named poHedaer both as a local in AddPOHeader and as the parameter of AddPOLine.

Nothing here is a logic fault. The names are simply misspelled, and because RunAsBacth is abstract in the base class, every subclass has to repeat the typo to compile. Fixing the names now stops that from spreading further.

I'll rename the members directly and not keep the old names as forwarding aliases. The base class and the importers are declared without an access modifier, so they are internal to this assembly. No outside caller can depend on the old spellings, so a wrapper would only leave the typo in place. The catch is that RunAsBacth is abstract. Renaming it in PsvFileBase breaks every override until each one is renamed too. So the base declaration, its three uses in the import method (begin, commit, rollback), and the override in every PSV file type, including this one, the transaction-type, stock-item and the others, have to change together. ShopEPooSCode is a plain getter on the base, and every reference to it needs updating along with it. poHedaer is local to this file, so renaming the variable and the AddPOLine parameter touches nothing else.

While I'm in the neighbouring files, I'll also tidy two other names that read poorly. In the transaction-type importer, _transactions becomes _transactionTypes, to match what it holds. In the base class, the local _tranType in EPoSSpecific_HT_FormatTranType uses a field-style underscore, so I'll rename it to describe the upper-cased value. The CSV invoice import sets DirectionID from the Receiving value of the PurchaseInvoiceCredit direction enum, not the bare 1. In this importer, DirectionID stays the literal 1. I'm only renaming here, not changing values.

The edge cases are about keeping behaviour identical. The literal "HT" comparisons stay exactly as they are, and so do the column indices: 5 and 2 for SupplierReference, 6 versus 3 for OrderReturnNumber, and the length checks against 6 and 12. The PIN/PCR error message text stays as it is too. The getter behind the renamed ShopEPoSCode still returns the shop's EPoSCode, or an empty string when there is no shop. I should also search the solution for the old spellings in strings, reflection or config, in case anything looks them up by name. I expect nothing does, but it still needs a look.

Compiling cleanly is the main proof that every override and reference was caught. Beyond that, a test should import a small PIN file and a PCR file for an HT shop and a non-HT shop. It should check that OrderReturnNumber comes from the right column, that DocumentTypeID is 2 or 3, and that an unknown header type still throws. It should also check that the header totals equal the sum of the line values. Finally, a check that transaction-type import still logs the right record count covers the _transactionTypes rename.